The disposal helpers in the calibration wrapper classes call their native delete through long partial-method names that repeat and scramble the class name. They are hard to read and hard to match across classes. Each wrapper should use a short, uniform name for its native delete hook, so that maintenance and review are easier. Behaviour must not change.

Today the InfieldCorrectionInput wrapper declares a static unsafe partial void with a long, odd name. It takes the native InfieldCorrectionInput pointer. The cleanup path copies m_pClass into ownerPtr, calls that hook only if the pointer is non-null, and then nulls m_pClass. After that it keeps the wrapper reachable until the delete returns. The sibling wrappers follow the same pattern: CameraCorrection, AccuracyEstimate and CameraVerification. I'm renaming the hook to DeleteNative in each class. That name can be the same everywhere because the pointer's parameter type already tells the classes apart. The null check, the clearing of the pointer and the keep-alive stay exactly as they are.

This is a partial method, so any implementing declaration elsewhere has to be renamed to match. Otherwise the old implementation no longer matches any declaration and the build fails. I still need to look for those implementations. A test should check that disposal still frees the native object once, and that a second dispose does nothing.